In the loop that hides an upgrade icon's following row and its "upgrade" tables, the variable names are misleading. The row is called `tables`, and each table is called `td`. Rename them to say what they hold so the hiding logic is easier to read and maintain.

Right now the code takes `img.Parent.Parent.NextSibling` and stores it in a variable named `tables`. The comment calls that element the row after the icon's row, and the code hides it with a display:none style. It then loops over that element's "table" descendants using a loop variable named `td`, skips any whose Id is null or doesn't start with "upgrade", and hides the rest. Both names are wrong. The first is a single row element, not a collection of tables, and the second is a table, not a cell. A reader could easily assume the loop walks cells.

I'm renaming them to `row` and `table` and keeping the logic exactly as it is. The null check on Id, the StartsWith("upgrade") filter and the style strings all stay identical. Because the variables are local, nothing else should need to change. The one thing to check is that `table` doesn't clash with another name in that scope. Behaviour doesn't change, so existing tests on hidden upgrade rows and tables should keep passing without edits.